The embedded web browser control (TWebBrowserExt) uses the browser's stock behaviour for keyboard shortcuts and the right-click menu, and pages cannot reach the host through window.external. The host application needs to decide on accelerator keys and context menus and to expose an object to page script. Today the control gives no way to take over these browser decisions, so pages act like a bare browser window.

Right now TWebBrowserExt only wraps the AxSHDocVw control and forwards events such as window close, new window and before-navigate. Its _axWebBrowser_DocumentComplete handler is empty, and nothing ever plugs a host object into the browser. The browser therefore has no client site to ask about keys, context menus or window.external. I plan to add a separate dispatch/host-client class, TWebBrowserExtDisp, which lives in another file. The control creates one instance in the constructor, right after InitializeComponent, passing itself in. The client can only be attached once the ActiveX control really exists, so I hook _axWebBrowser.HandleCreated and call UpdateClient with GetOcx() from there. Doing it in the constructor would be too early, since the OCX is probably not instantiated yet.

Context menus need a second path. Per document, I set IHTMLDocument3.oncontextmenu to the same object in DocumentComplete, so the document calls its [DispId(0)] member. This is guarded with a null check, because Document may not be an HTML document. Because DocumentComplete fires once per frame, the handler may run more than once per navigation. That is probably harmless but worth a check. Tests should pin down that right-click reaches the host object after every navigation, and that script can reach window.external once the handle is created.